Several volunteer pages assume someone is logged in. After logging out, opening the volunteer profile or edit-profile page, or joining an event, either fails with an error or shows a page meant for a signed-in volunteer. Instead it should send the visitor to the login/register page. The email invitation links are also loose. Anyone holding a link, or a different volunteer who is signed in, can open, accept or reject an invitation addressed to someone else. Invitations should only be handled by the volunteer they were sent to. Everyone else should go through the login step first.

Right now the profile action, `joinEvent` and the accept-invitation action read `Session["volunteer"] as volunteer` and go straight on to `v.id`. With no one logged in, that dereferences null. `editPRofile` checks nothing and renders regardless. For invitations, `viewInvite` only asks whether `Session["volunteer"]` is null. If it is, it stores `eventID` and `volunteerID` in the session for the login flow. If any volunteer at all is logged in, it carries on with the invite addressed to `volunteerID`. `rejectInvitation` does no check at all and sets `invite_Status` to "Rejected" for whatever IDs arrive in the query string.

The NGO and admin controllers are getting a controller-wide `OnActionExecuting` redirect. I can't copy that here, because `viewInvite` has to stay reachable for a visitor arriving from an email before they log in. So I'll put a redirect to `login_register` on Home at the top of each action that needs a volunteer. For the invitation actions, the condition becomes whether the session volunteer's id equals `volunteerID`. In `viewInvite` that sends a mismatched user down the existing branch that remembers the IDs. Accept and reject bounce back to `viewInvite` with the same `eventID`, `volunteerID` and `ngoEmail`, so they reuse that flow. Writing it as `?.id != volunteerID` covers both cases: a null session gives a null id, which never equals an int, so "not logged in" and "logged in as someone else" take one path. I should still check that the login flow, once it has consumed the stored IDs, lands the right volunteer back on the invite.

A test should log out and request `/Volunteer/volunteerProfile`, then assert the final URL is `/Home/login_register`. Beyond that test, it would be worth covering a second volunteer trying to accept or reject another volunteer's invite and confirming the status doesn't change.